The company-settings UI test adds a company and finds it by search, but it never checks voiding. Deleting a company from the tree's context menu should remove it from the tree and mark it voided in the database, and that path should be covered so it can't quietly regress.

The test currently builds the form, adds a company, types "浦东新区" into tb_Search, presses Enter through tb_Search_KeyDown, asserts the selected node is the added one, and closes the form. The delete path is not exercised. I want to extend the same scenario while the node is selected. That means right-clicking it through xTreeView1_NodeMouseClick, as the context menu probably expects, then invoking CompanySet_Delete__Click. The delete flow seems to ask for confirmation three times and then shows a final message box. So I queue Yes, Yes, Yes, OK with AbnormalTypeTests.Answer rather than writing a new dialog stub. I wrap it in try/finally with AbnormalTypeTests.Forget so leftover answers can't leak into later tests if the click throws.

The test should pin down two things. First, Find over tree.Nodes returns null for added.Name. Second, the row is voided rather than deleted: State for Code '0211' reads "1". I assume '0211' is the code the added company gets, and that is worth double-checking.